In ScaleObject, a private field named `localScale` holds the scaled-up endpoint of the oscillation. It is easy to confuse with `transform.localScale`, which the same code assigns, so the lerp calls are hard to read and easy to get wrong. Give the field a name that says it is the target of the oscillation, with no change in behaviour.

The component stores the object's starting scale in `_scale`. It then builds a second vector by multiplying each component by `scale` and keeps it in a private field called `localScale`. Each frame it lerps between that vector and `_scale` using the absolute sine value, writing the result to `transform.localScale`. When a Light2D is present, it writes the result's x component to `light2d.lightRange` instead. The line `transform.localScale = Vector3.Lerp(localScale, _scale, t)` reads as though the transform's own scale feeds back into itself. It does not, but a reader has to stop and check. The field is really the far end of the oscillation, so I'm renaming it `targetScale`.

The field is private, so the rename only touches its declaration, its assignment where the scaled vector is built, and the two `Vector3.Lerp` calls in both branches. I'm leaving `_scale`, the lerp argument order, the phase handling and the Light2D path alone. Any check afterward only needs to confirm the object still swings between its original scale and the scaled one, and that lightRange follows the x component as before.